The baked irradiance probe loader no longer matches the encoder and remap API, so probe data read from the big file cannot be set up. The encoder now tells apart two packed layouts, one HDRP-style and one Activision-2020-style, and the remap types have new names. The loader needs to pick the packed layout that the stored header records, so that packed probes decode with the format they were baked in.

Today the loader builds the probe description straight from `bigFileProbeRoot.irradianceHeader`. `useDCScale` chooses between `RemapType.SHL2_DC_SCALE` and `RemapType.Default`, and `isPacked` chooses between `EncodingType.Packed` and `EncodingType.Simple`. Those enum members are gone. The remap choices are now `DCScale` and `None`. Unpacked data is `Raw`. Packed data comes as either `PackedHDRP` or `PackedActivision2020`. A single boolean can't tell me which packed layout a file holds. The header already records that as a `useHDRP` component inside its `dcScale` value, which seems to be a float used as a flag. So I branch on `dcScale.useHDRP > 0.5f` only when `isPacked` is set. I'd rather not add a new boolean to the header, because that would change the stored format. The 0.5 threshold treats the float as 0 or 1 and tolerates small imprecision. Unpacked data ignores `useHDRP` entirely and always maps to `Raw`.

`shStride`, `dcScale`, the compression flags, `useHalf` and `useTextures` are passed through unchanged. Other places that use the old enum names probably need the same renames. The `NVAPIPlugin.SetupNVAPI` call elsewhere now takes a second argument, `1u`, which looks like part of the same plugin API update. A test should check every combination of `isPacked` and `useHDRP` (0 and 1), and that `useDCScale` maps to `DCScale` or `None`.